When a chest card has enough copies to level up, the profit bonus the farm tile gets is wrong. It grows with the square of the card's level and treats every card as common. A level-2 common ends up showing twice its due, and a rare card gets the common rate. The bonus should be the card's level times its rarity rate: 30% per level for common, 50% for rare, 100% otherwise. This must match across every chest that can level a card.

In the level-up path of ChestSystem, the first `cardCollected >= levelUpNo` block already works out `_prf` by rarity. For Common it is `cardLevel * 30`, and the remaining branches are probably the rare and higher rates. But `_prf` is declared inside that block and never used. The second block sets `_profit` to `cardLevel * (30 * cardLevel)`, which is quadratic in level and ignores `cardType`. That is the bug. The same formula exists in CardScript and RRChestUIControl, so all three places need the fix together.

Here I don't need to recompute the rate. I'll declare `_prf` next to `_profit` at method scope and assign `_profit = _prf`, so the rarity branches become the single source. The level increment and counter reset stay after it, so the pre-increment level is what gets multiplied. Nothing else in the method's order changes. The free-chest test should pin down both rarities. Commons at level 2 with 8 copies reach 9 and move to level 3 with a tile profit of 0.6, not 1.2. Rares at level 1 with 3 copies reach 4 and move to level 2 with 0.5. The test should also make sure a rare card actually shows up among the rewards.